Several report forms, including the internal exam form, clear the report's IsOpen flag too early: when the window starts to close rather than once it has closed. If the close is cancelled, the form stays on screen while its report is marked not open. A report should be flagged open exactly as long as its window exists.

Each report form sets DFReport.IsOpen to True in its constructor. A handler on MyBase.Closing sets it back to False and nulls mDFReport. Closing runs before the close is final, and its CancelEventArgs lets any handler veto it. If a close is vetoed, the window stays open but its report is already flagged not open, and mDFReport is Nothing. From then on, any use of Me.DFReport in that form would fail. Checking e.Cancel inside our own handler does not fix this, because another Closing handler could still cancel after ours has run. The Closed event fires only once the window has really gone, so I am moving the cleanup there and changing the argument type to EventArgs.

The deleting path, which calls Close() from mDFReport_Deleting, still ends in the same cleanup. The comments that mention "the Closing handler" need to say Closed. The handler is oddly named BodyMeasurementsForm_ in every form; I am keeping that prefix and changing only the Closing suffix to Closed. I am applying the same fix to BodyMeasurementsForm, IdentificationForm and ToxicologyAndVitreousForm. A test should cover three cases: a cancelled close leaves IsOpen True, a completed close sets it False, and deleting the report closes the form and clears the flag.